The IIS-components registry check in the setup view model needs to follow the renamed registry-root naming in `RegistryHelper`, where roots are now called by their Windows hive names such as HKEY_LOCAL_MACHINE. The call must keep reading the same 64-bit local-machine key and the project must still build.

Right now the view model opens "Software\\Microsoft\\InetStp\\Components" through `regHelper._getHiddenRegistryKey` with `KEY_WOW64_64KEY` and `RegistryHelper.RegistryType.LocalMachine`. It then reads values from that key and uses an "as int?" cast, so a missing or non-DWORD value becomes null. The `RegistryType` enum is probably being renamed elsewhere so that its members match the Windows hive names. Once that happens, `LocalMachine` no longer resolves and this call has to use `HKEY_LOCAL_MACHINE`. I could keep `LocalMachine` as an alias in the enum, but two names for the same root would just bring back the inconsistency the rename is meant to remove.

The rest of the logic stays as it is. The view is still 64-bit, the path is the same, and absent values still produce null. Other callers of `RegistryType` probably need the same update, so I'll search for every use. A test should confirm that `HKEY_LOCAL_MACHINE` opens the same local-machine key that `LocalMachine` did.